When something hangs the forms' thread, `Ui.Run` blocks forever, and whatever called it freezes with no explanation. It should give up after a bounded wait and raise a clear error saying the forms' thread is blocked. Failures thrown by the action should still surface as they do today.

Right now `Run` calls `Start()` and then `host.Invoke` with a lambda that runs the action and catches any exception into `failure`, which is rethrown afterwards. `Invoke` is synchronous with no limit. If the UI thread is stuck, for example in a modal dialog, a deadlock, or a long loop, the caller waits indefinitely. That is the likely reason tests or scripts driving the UI hang instead of failing.

I'll switch to `host.BeginInvoke` and wait on the returned `AsyncWaitHandle` for two minutes. If the wait times out, I throw a `TimeoutException` saying the forms' thread is blocked. Otherwise the `failure` rethrow works as before. I'm not adding a cancellation token or making the timeout configurable; a fixed, generous bound is enough to turn a hang into an error. After a timeout the queued delegate may still run later, and it could set `failure` with no one reading it. That is acceptable.

A test should block the UI thread past the limit and expect the timeout. Two minutes is long for a test, though, so it may need another look. A second test should check that an exception thrown by the action is still rethrown with the original as its inner exception.